The sales monitor list window forgets its layout. After it closes, its position, its size and the column widths the user set are gone, so it reopens however it was last stored. Column widths also differ by display mode, so each mode's widths should be kept apart. Separately, the window's working arrays, the copy of the monitor strings and the parallel item-class lists, are declared with no size. Unless something sizes them first, filling them fails. The window should open reliably and reopen where and how the user left it.

Today `mstr()` and the four parallel arrays `ItemClassList`, `ItemClassRaiten`, `ItemClassTotal` and `ItemClassNinzu` are declared unsized, so they start as Nothing. Any write into them before a `ReDim` fails. I'll give them fixed bounds. `mstr(30)` matches the comment that it holds entries 0 to 30 of `Cfg.UriMonitorStr`. The item-class arrays get an upper bound of 1000. That caps how many classes plus the "**" total marker can fit, so whatever code loads them should probably be checked to stop before that limit. I'd rather fix the size here than scatter `ReDim` calls, since the class count isn't known until the data is read.

For the layout, I'll handle `FormClosing` and save into `Cfg`. I only record anything when `WindowState` is Normal. A minimized or maximized form reports bounds that would be wrong to restore, and the user's resized columns may be tied to that normal layout anyway. Top, Left, Width and Height go to the `Cfg.UriMonitor*` fields. Then `Mode` picks the width array: 1 and 3 share `UriMonitorCLMSize1`, 2 and 4 share `UriMonitorCLMSize2`, and 5, 6 and 7 each have their own. Any other mode exits after the position is already saved.

I assign the chosen `Cfg` array to a local `W`. Arrays are reference types, so writing `W(i)` updates the `Cfg` array directly, with no copy back needed. The loop starts at column 1, so column 0 is left alone; why it is excluded is unclear, and I should confirm that nothing expects it saved. I stop at `UBound(W)` so a mode with more columns than stored slots can't overrun the array. The whole routine sits in a Try that swallows errors, so a failed save never blocks closing. Whether `Cfg` is written to disk after this, and whether the load path reads these width arrays back, still needs a look.

A test should close the form in Normal state under mode 2 and check that `UriMonitorCLMSize2` holds the widths from column 1 up. Closing while maximized should leave `Cfg` untouched. A mode outside 1 to 7 should save the position but no widths. A list view with more columns than the width array should not throw.